The installer's validator handles only some product groups when checking the database connection. ScanHRMS and HCM on Oracle are checked through the Oracle client, and SHR on SQL Server through the MSSQL check. ESS, PylonHRM on SQL Server, PremiumHRM on SQL Server and HCM on SQL Server get no connection check, so the installer cannot confirm their databases. The post-install version check also looks for the API assemblies under the old Epsilon names. The installed product now ships as CalneniaHR.API.dll and CalneniaHR.API.exe, so that check no longer matches what is on disk.

The validator switches on ProductGroup in two places: the rule-gathering path that fills errorForRules, and the method that sets hasDBConnection. In both, ScanHRMS_ORACLE and HCM_ORACLE go to HasOracleSQLConnection, and SHR_MSSQL goes to HasMSSQLConnection. Any other group falls outside those cases, so its database is never checked. ESS sits on the Oracle backend, and PylonHRM_MSSQL, PremiumHRM_MSSQL and HCM_MSSQL are plain SQL Server products. The simplest fix is to add each one as a fall-through label beside the existing cases. Both switches must stay in step, or the preliminary rules and the standalone connection check will disagree. I don't want a new helper or a per-group mapping, because the fall-through pattern is already how the code groups products.

The file-version comparison builds its paths from PathToInstall and the old Epsilon.HR.API assembly names. The update service now reads CalneniaHR.API.exe, so the validator must use CalneniaHR.API.dll and CalneniaHR.API.exe or the two will never agree. The comparison logic itself stays as it is: unequal DLL and EXE versions remain an error. I should check for any other places that still use the old names.

The Enumerations using appears to be unused here now, since ProductGroup probably lives elsewhere, so I'll drop it, as the update service does. Tests should pin down three things. ESS connects through the Oracle path and fails with a bad password. A PylonHRM_MSSQL group reaches a connection check instead of being skipped. An install folder with CalneniaHR.API files of matching versions passes, while a mismatched EXE version reports that the file versions differ.